This controller fails to build because it checks the request's client type against RequestTypeEnum.妥善 as an integer, while the request-type helper probably returns the enum itself now. I want it to build again with the same rule: 妥善 requests skip the check-project validation only in the first two months.

The submit loop calls DataHelper.GetRequestType(HttpContext.Request.Headers) twice and compares each result with (int)RequestTypeEnum.妥善. The branch runs the CHECK_PROJECT_ID validation when the request is not 妥善, or when it is 妥善 and DateTime.Now.Month > 2. The helper now probably returns the enum type. Comparing that enum with an int cast either fails to compile or mixes two types for no reason. The same int-cast pattern has already been dropped in the other controllers that read the request type, including the header extension method used with NORNEZA.Utility.RequestType.

I could keep the int comparison by casting the helper's result back to int. That adds noise and weakens type checking. Comparing enum to enum directly is cleaner, so I only drop the casts. I leave the condition's shape and the Month > 2 boundary exactly as they are, and I don't merge the two calls, so behaviour stays the same. A test should check three cases: a 妥善 request in January or February skips the check-project validation, the same request from March on enforces it, and any other request type always enforces it.